The monitoring service wrappers no longer line up with the updated monitoring client library. The library now expects the caller to pass the user's access token on every call. Several operations have also been renamed. Our wrappers still call the old signatures, so they do not build against the new library, and no token would reach the service anyway. Every public wrapper should keep the signature callers use today and keep passing data through unchanged, but each request must now carry the current token so the monitoring cloud accepts it.

In this file, each wrapper is a thin pass-through. The threshold create/update methods return an empty array when the input is null and otherwise map the DTOs and forward them. Displacements are materialised with ToArray, with an empty-sequence fallback. Telemetry, epoch upload, logo upload and logo fetch go straight to the client. None of them passes any credential. The client used to take only payload, project id, cancellation token and progress events.

The need comes from the client library. Its methods now take an explicit token argument, placed right after the project id and before the cancellation token. Some of them have new names: CreateOrUpdateStationThresholds, CreateOrUpdateThresholds, SendTelemetryRequest and UploadReportLogoFileAsync. Others keep their names and only gain the parameter. The sibling service files show the same reshaping. Parameter order changes from trailing project id to project id placed before the token. ApiClientException becomes ApiCallException, and the mapper gets a TranslateException for that type. So this file has to move with the rest for the assembly to build.

I get the token from authenticator.GetToken() at each call site instead of caching it on the service. Fetching it per call means a token that refreshes between calls is picked up each time. The other monitoring service files use the same pattern, so the code stays consistent. I could add a token parameter to the public wrappers, but that would push the change onto every caller for no gain, since the service already has the authenticator. Public signatures, including the optional cancellationToken and progressEvents defaults, therefore stay as they are.

The existing null handling stays as it is. A null thresholds sequence still returns Array.Empty without touching the client, and no token is requested on that path. A null displacement result from the client still becomes an empty sequence. Telemetry is still forwarded without a null check. GetReportLogoFileAsync still returns only a Task, so any content the client fetches is still not handed back. The displacement PDF report wrapper now delegates to GetDisplacementReportAsync instead of calling a client method directly. I still need to confirm that this resolves to another method that adds the token and calls the client. It must not resolve back to this wrapper, and it must keep the documented pass-through of a null result.

Other parts have to change too. The sibling monitoring service files switch their catch clauses to ApiCallException and reorder arguments. The mapper gains TranslateException so logged failures are rethrown with the operation name in the message and the same status code. Anything else in the solution that references the old client method names or ApiClientException probably needs the same update. Test doubles or mocks of the monitoring client also need their signatures brought in line.

Tests should pin down a few things for each wrapper. The token from the authenticator is passed to the client together with the project id, cancellation token and progress events. The renamed client methods are the ones called. Null thresholds input returns an empty result without calling the client or the authenticator. A null displacement response yields an empty sequence. For the PDF report, a test should check that the call completes and reaches the client exactly once with the token, which would expose any accidental self-delegation. Where a wrapper catches ApiCallException, the rethrown exception should keep the status code and prefix the message with the operation name.